The slot model crashes with a null reference in two places. One is when a bonus accumulator update comes in for an id that maps to no bonus parameter. The other is when a scripted spin response has no data. These cases should be skipped or logged quietly so the game keeps running.

While walking the level's nodes, the model reads each node's "id" and calls isAccum() directly on the result of bonusParamFromId(n_id). If an id has no matching bonus parameter, that call dereferences null and the whole update loop throws. The fix is to store the result in a local, check it for null, and only send "/event/slot/bonus/accum/update" when the parameter exists and is an accumulator. Unknown ids are then silently skipped. I'm not adding a fallback or a warning here, because an unknown id simply isn't an accumulator.

In onScriptSpin, the diagnostic Debug.LogWarning calls data.toString() on whatever responseData() returns. A missing body crashes the log line itself, before any real handling runs. Guarding with a conditional that logs an empty string keeps the warning intact. The later code that uses data may still need its own null handling, and that deserves a look.

Tests should feed in an unknown node id and a null response and check that neither throws.